The XO factory calibration control in the GNSS technology module no longer lines up with the shared definitions the other modules use. It still expects the GNSS constants, such as the technology enum and the XTAL type enum, under a nested Common namespace. It also sends its log lines to a message area by a name the other controls no longer use. Other controls now use one GNSS constants holder and one log area. This control should use the same ones, so that it builds with them and its SEND, REC and failure lines reach the same log as everyone else's.

Right now the control declares its Technology dependency property against RALNOZA.QRCT.Technologies.GNSS.Common.Constants.Technology, with GPS as the default. It fills the XTAL mode combo box from RALNOZA.QRCT.Technologies.GNSS.Common.Constants.eXOFalCal_XTALType. Every log line in the API call path goes to ControlArea.Logging with the "ADD_QRCT_MESSAGE" key. Those lines are the SEND line, the REC line on success, the "Failed: name()" line on a bad status or an exception, and the exception text when the source is QMSL_CommandCenter.

The sibling controls show where things are going. The GNSS common control now does a using static of RALNOZA.QRCT.Technologies.GNSS.Constants, so Constants is a type that sits directly under the GNSS namespace. The MMI controls have moved to a using static of their Constants class as well. On the logging side, the controls used a spread of area names: ExecutedMessage, Informations and MessageArea. All of them now use ControlArea.Log. So the cause here is not a logic fault in this control. It is still tied to a namespace path and an enum member name that are being consolidated, and it will probably stop compiling, or log to the wrong place, once that is done.

I could add a using static for the GNSS Constants at the top and drop the qualifiers. That would match the common control's style. But this file already spells the types out in full everywhere, including the QComboBoxViewModel reference. The smallest and clearest step is to keep the fully qualified form and correct the path to RALNOZA.QRCT.Technologies.GNSS.Constants. The same applies to the generic argument of SetComboBoxDataContext. Keeping the qualifiers also avoids any clash with the Constants type in the Common namespace, in case that still exists. For logging, I switch each Logging reference to Log. I leave the message key as "ADD_QRCT_MESSAGE", since the other controls use that same key with Log.

Behaviour should not change beyond where the text lands. The Technology default is still GPS when the host sets nothing, as long as the enum member keeps the name GPS in its new home. I need to check that Technology and eXOFalCal_XTALType in the consolidated Constants keep the same members and underlying values. Hosts may bind or persist the Technology value, and the combo box lists whatever the enum holds. The success check on apiResult == 1, the point where the SEND line is logged, and the source filter in the catch block all stay as they are. The only change there is the area each message goes to.

Other parts of this control, and any XAML that names these types or the Common.Constants path, need a look. So does any other GNSS control still on ControlArea.Logging or the old namespace. Any host that sets Technology by its old fully qualified type will also need the new path.

A test should pin down three things. First, the control builds against the consolidated Constants. Second, Technology reads GPS on a fresh instance. Third, the XTAL mode combo box lists the members of eXOFalCal_XTALType. For logging, I would mock the call path and check every message goes to ControlArea.Log with "ADD_QRCT_MESSAGE". A good call should send a SEND and a REC line. A status other than 1 should send SEND and a Failed line. An exception from QMSL_CommandCenter should send the Failed line plus its message, and any other exception only the Failed line.